When a derivative is requested under a code that differs from its own id, it is still sent on to the risk group parameters lookup as if it were unresolved. This means duplicate or bogus downstream requests and possibly invalid ids. Any id that already resolved to a derivative should be excluded from that lookup.

Right now `derivativesIds` keeps every typed id for which no entry in `derivatives` has a `Value.id` equal to `id.Id`. It only compares against the instrument's own id, and the existing comment even admits that a derivative requested under another code still goes downstream to `_riskGroupParamsProvider.GetRiskParamsAsync`. The dictionary key is probably the requested code, and the key is what links a request to its result. So the fix is to also drop the id when some entry's `Key` matches it.

I'll keep the own-id comparison and add the key comparison with OR. Keys look like they are stored upper-cased, so I compare against `id.Id.ToUpperInvariant()`. Because `EqualsInvariant` may already ignore case, the upper-casing is probably harmless either way. I'll also rewrite the comment so it states the new behaviour. A test should request a derivative under an alias code and assert that this id never reaches `GetRiskParamsAsync`. It should also check that unrelated ids still do reach it.